The filter condition built for purchase receipt detail checks ends with a stray "1" right after the closing parenthesis of the last clause. That produces malformed SQL when the fragment is appended to a query. The filter should end cleanly so the query runs.

The method fills objs_条件 with pieces and joins them with string.Concat into str_过滤条件. The pieces are a LEFT JOIN on Order_Cai_Order whose ON clause ends with "Order安全库存设置 =", the value 0, an "and ( ... is null ) or ( ... = 0 ) )" clause on 是否不参加采购入库单明细核对, then the integer 1, then a line break. So the result ends in ") 1", and a bare 1 after a closed boolean expression is a syntax error in whatever query this is spliced into. The comment above the concat even spells out that trailing 1.

The smallest fix is to make slot 3 an empty string rather than reshaping the array. Anything that indexes into it, or the concat itself, keeps working, and the trailing "\r\n" stays so whatever follows still starts on a new line. The comment needs updating to match. A test should check that the returned string ends with the closing parenthesis, a space and the line break, with no stray digit, and that "=0" is still there.